The handler that reacts when averaging finishes is named as if it handled an `_average` object, but the field it is attached to is `_data`. The name should follow the subscribed field, so readers can tell which event it serves. Behaviour must not change.

Both constructors create an AverageData into `_data` and attach a handler named `_average_Done` to its Done event. The handler forwards the result to `_plot` with `_config.KeyName` when a plot callback is set. Later lines probably use `_store` in the same way. The name looks left over from an `_average` field that no longer exists. It breaks the usual C# convention of naming a handler after the field and event, so it misleads anyone searching for what raises it. I rename it to `_data_Done` and update both subscriptions. Renaming the field to match the handler would be the other choice, but `_data` is used more widely, so that would be the larger change.

The method is private, so the only callers should be these two `+=` lines. I still need to search the project for the old name, in case a `-=` unsubscribe somewhere else would stop compiling. No test should see a difference. Any existing test showing that plot and store callbacks fire on Done should still pass unchanged.